The form code around the trend-chart setup and the duplicate-count routine has accumulated noise. There is a fully qualified type name inside its own namespace, a repeated visibility toggle, and a temporary variable used only once. It should be tidied so it reads clearly, with no change in behaviour.

In this form the click handler creates its counter as QXCWinner.SameCount, even though the code already sits inside namespace QXCWinner. The short name SameCount resolves to the same type, so the qualifier is just clutter. The other forms already write it the short way. In the load path, main_tc.Visible is set to true both before and after jbzst_tp is added as a tab page. The second assignment does nothing, and the first is also redundant if the control is already visible. I still need to confirm that in the designer settings before I drop both lines. The count local exists only to feed JBZST, so I pass the parsed value from int.Parse(jbzstzj_tb.Text) in directly.

This belongs to a wider cleanup across the other forms. There, ToString calls on strings go, one-use temporaries and ThreadStart wrappers are removed, and the same JBZST call is inlined. The one thing that could change is parse timing. int.Parse is still evaluated before JBZST runs, so bad text in jbzstzj_tb still throws at the same point, and HQCHGL still runs only afterwards. The order of the XianShi line, the tab add, JBZST and HQCHGL stays the same. A check should confirm that the trend tab still appears and that the chart still renders with the number from jbzstzj_tb.